The diagram drawer hard-codes its own values: the 10-pixel margin around the picture box and the empty-move marker "_e" with its "ε" display text. The converter already defines the empty-move encoding, so the two can drift apart and the drawer would then show the wrong label. The drawer should take these values from one shared source so they stay consistent and easy to change.

Right now the size calculation adds a literal 10 to Multiplier times _endPoint.X and _endPoint.Y before PossiblySwap and setting pictureBox.Size. The edge label code compares edge.Label against the literal "_e" and replaces it with the literal "ε". The converter probably already has Converter.Converter.FreeTransitionDecoded and Converter.Converter.FreeTransitionString for that encoding and its display form; I still need to confirm they hold "_e" and "ε" so the output doesn't change. If the converter's encoding ever changed, the drawer would quietly stop turning empty moves into ε. Reading both constants from the converter makes it the single owner of that mapping. For the margin I want a named class-level value, AdditionalSpace, rather than the bare 10. I also have to check that it is declared in this file with a value of 10, so the picture box keeps the same size. The nearby comment about 290 pixels at Multiplier 70 stays correct only if that holds.

While I'm here, the explicit (float) cast on Multiplier * ArrowSize looks redundant. Multiplier and ArrowSize are probably already float, in which case the product is float and GetArrowPoint gets the same value. If either one is a double, dropping the cast won't compile, so I need to check their types first. There is no intended change in behaviour. A test should check three things: an edge labelled with the empty-move encoding is drawn as ε, other labels pass through unchanged, and the picture box size for a known _endPoint matches the value before the refactor.